The list-compatibility and display code compares list base types and server templates against bare numbers like 1, 0, 104 or 1100. That makes the rules hard to read and easy to get wrong. Each check should name the list kind it means and behave exactly as today.

When an item is about to be added, this code reads the parent list's BaseType and sets isNotJustData when it equals 1. It also lets an SPS2003File from an SPS2003AreaListing into any list whose BaseType is not 1, with no compatibility check. The literal 1 means a document library, but no name or comment says so. The same bare-number habit appears in the icon and naming code elsewhere. An unchanged line already compares ServerTemplate with (int)SPListTemplateType.IssueTracking, so named enum values cast to int are the pattern to follow. A file of local constants would add a second vocabulary.

I replace both literal 1s here with the document-library base type, cast to int. Behaviour stays identical only if that enum member is really 1, along with GenericList = 0 and DiscussionBoard = 3 used elsewhere, so I check those values. A test should pin them, plus one or two template ids such as Announcements = 104. It should also confirm that an area-listing file is still accepted into a generic list and is not waved through into a document library.